The renewal-opportunity rows in the reports view are built by a row builder still named for due dates ("vade"). It really shows name, phone, training and certificate number, validity end and a days-left badge. Names should match what the row shows, so future edits don't confuse the two concepts.

Today the renewal row template, YenilemeFirsatiSablonu, calls VadeSatiriOlustur. That builder and its public FuncDataTemplate, VadeSatiriSablonu, carry a comment about a due-date row: description, two-line status, due date. The locals inside are named paket, tutar, durum and vadeTarihi. The bindings tell a different story: Telefon, EgitimAdi, BelgeNo, GecerlilikSonu. So the code reads as a payment-due row but renders renewal data. I'm renaming the builder to YenilemeSatiriOlustur, the template to YenilemeSatiriSablonu, and the locals to match what they bind. The comment should describe the real columns.

The string-path bindings are left exactly as they are. The builder's own comment warns they resolve by reflection, so touching them could break things silently. This is a rename with no behaviour change. The call site in YenilemeFirsatiSablonu has to follow the new name, and any other users of VadeSatiriSablonu, such as XAML references, probably need a look too. A smoke test should confirm renewal rows still show phone, training, certificate number and a dd.MM.yyyy validity date.